The Item namespace code that pushes user updates onto the request manager's transaction stack fails to compile. It names a stack type that is no longer available under that name. It also imports several namespaces it does not need. The project needs to build again so that item-related server transactions still get queued.

In two places, this file fetches Singleton<RequestManager>.Instance.UserTransactionStack, stores it in a local typed as UserTransactionStack, and calls Add(SmartFox, element) on it. That type name no longer resolves. The stack's class is probably now Requests.UpdateUserTransactionStack; I still need to confirm that against the RequestManager property. I will spell the local's type as Requests.UpdateUserTransactionStack and leave the Add call unchanged. I'm fully qualifying the name because other code in the project still uses Requests as a name in other ways. One example is a Requests alias for Bundles.Requests that is being dropped elsewhere, so the qualified form reads unambiguously. Using var would also compile, but it would hide which type the stack actually is.

While I'm in the file, I'll remove the using directives for ModalPanel, Player, Quests and UiSystem. They appear to be unused, and some of those namespaces may no longer exist. QuestEvent keeps its explicit alias to QuestSystem. After that, the check is that the file compiles and that both item paths still add their element to the stack.